The generated C# bindings for the ext-image-copy-capture-v1 protocol (the session and frame interfaces) no longer match the reworked interop description API. Message and interface descriptions are now immutable objects produced from a builder, and the proxy and resource factory callbacks now take their creation context by value. As a result, these bindings fail to compile, which breaks the whole protocols project. I want both interfaces' descriptors and factory callbacks updated so the bindings build again. Their requests, events, arguments, destructor flags and error codes must stay exactly as they are now.

In this file each interface's static descriptor is assembled as one long fluent expression. An interface-level builder collects requests through AddMethod, events through AddEvent and error codes through AddError. Each request or event is written as WlMessageDescription.Create(name), followed by chained Add calls for its arguments and, for destroy, IsDestructor. The finished expression goes to the descriptor constructor together with two static lambdas. One creates the client proxy from an `in WlProxyCreationContext`. The other creates the Server resource from an `in WlResourceCreationContext`.

The interop layer now has a different shape. WlMessageDescription is a sealed class with read-only Name, Since, Destructor and Arguments, and Create returns a nested Builder. Add, IsDestructor and SinceVersion all return that Builder, not a description. So every message expression here currently yields a Builder where AddMethod or AddEvent presumably expect a finished WlMessageDescription. The same seems to hold one level up: the value handed to the descriptor constructor is probably expected to be a built interface description, not its builder. The factory lambdas declare `in` parameters, and the delegate types they are assigned to probably no longer use `in`. That mismatch would also stop compilation.

The fix is to finish each message chain with Build() and to finish the interface chain with Build() after its last AddError. The `in` modifier comes off both factory lambdas. I could instead add an implicit conversion from the builder to the description, which would leave this file untouched. I would rather not. It hides the point where a description becomes immutable, and an explicit terminal call keeps the generated code honest about what it produces. Passing the context by value also matches what the delegates now expect without any adapter.

I need to watch the messages that have no arguments: done and stopped on the session, and capture and ready on the frame. For these, Build() attaches directly to Create. It is easy to miss them, because there is no closing Add parenthesis to hang it on. The two destroy requests end in IsDestructor, so Build() must follow that call and not an argument. For the interface chain, only the final AddError gets Build(). The earlier AddError calls on the frame (no_buffer, invalid_buffer_damage) stay as plain chained calls. Argument descriptions such as NewId(ExtImageCopyCaptureFrameV1.ProxyType) and Object(WlBuffer.ProxyType) are still static factories returning argument instances, so they need no change. Opcode order and the order of the Add calls must remain exactly as they are, because the wire signature is derived from that sequence.

This file is almost certainly produced by the bindings generator. The generator's templates need the same adjustment, otherwise the next regeneration reverts everything. Every other generated protocol file that uses the old builder pattern or the `in` lambdas also still needs a look. Some hand-written-style bindings in the project already use a different, newer layout. Those may not need this treatment, but I should confirm each one compiles.

A test should build the descriptors for both interfaces. It should then check the request and event names in opcode order, the Destructor flag on destroy, and the computed signatures. Nothing here calls SinceVersion, so every signature should have no version prefix. For example, dmabuf_format's signature should be "ua", transform's "u", and ready's the empty string. The session should expose error 1 and the frame errors 1 to 3. Constructing a proxy and a Server through the factory callbacks should yield the right concrete types.